A hosted extension panel is not told when its track is already stopped at load time. The first state it gets is silently dropped when that state is Stopped, so the panel never learns the track is stopped. It should hear a stop in that case, and the later start/stop notifications should stay as they are.

ExtensionPanel keeps a _trackRunning flag, and ProcessStateChange uses it to decide when to forward TrackStopped to the hosted ExtensionPanelBase. The flag starts out false. So when the first state that arrives is Stopped, the panel probably sees "was not running, still not running" and says nothing. A panel that loads on an idle track never gets TrackStopped. The fix I want is to treat the track as running until the first state comes in, by starting _trackRunning at true. That way an initial Stopped counts as a real change and gets reported. I could add a separate "first state seen" flag or make the field nullable, but the default value alone covers this with less state. I will add a comment on the field explaining why it starts at true.

I still need to check how the start path uses the flag. The expected sequence delivers "started" for both Starting and Running, which suggests starts are not guarded by the flag, so a first Running state should still be reported. The test hosts a recording panel through SetHostedPanel and feeds Stopped, Starting, Running, Stopped through ProcessStateChange. It then asserts the panel heard stopped, started, started, stopped, which checks the new first-stop report and that the rest of the sequence is unchanged.